Tidy up naming in the PDF parsing code. This file imports CultureInfo under a single-letter alias, and it also has a plain using for System.Globalization, so CultureInfo is reachable two ways. In one date helper, the out variables are named after particular layouts ("iso", "luxSep") rather than after the date format they hold: a short dd-MM-yy date and a long dd/MM/yyyy date. Across the codebase there are similar snake_case or misleading local names. I want the naming consistent and self-describing without changing any parsing behaviour, so the code is easier to read and review.

This file imports System.Globalization normally and also aliases CultureInfo as "g". Every date parse goes through g.InvariantCulture. The letter "g" is a poor name, and it is also a common lambda and loop variable name elsewhere; in the Recurrents code "g" is a grouping variable. The using for System.Globalization already makes CultureInfo available, so the alias adds nothing. I'll drop it and write CultureInfo.InvariantCulture at each use: the Spanish "Importe/Fecha" movement parser, the "Presentación realizada el" date, and the two-step date lookup.

That lookup first looks for a leading "dd-mm-yy" on any row. Failing that, it takes a "Date " value matching dd/MM/yyyy. Its out variables are called "iso" and "luxSep", but neither name describes what is parsed: the first is not ISO format, and the second names a layout rather than a format. I'll rename them "courte" and "longue" (short and long), which matches the French used for locals nearby. The order stays the same, with the short date checked before the long one, as the comment says. The formats, the culture and the TryParseExact style of 0 are unchanged, so behaviour should be the same byte for byte.

This is part of a broader pass. Elsewhere the snake_case locals become camelCase: en_cours, quantite_numero and premier_montant in this class, and a_exclure in Recurrents. Some names are misleading and get fixed: "sans" and "reportes" in the card statement reader become montantSigne and paiements, because reportes counts advance payments. In Recurrents, "sorties" and "entrees" were inverted relative to their filters and become credits and debits. The card account label also moves to MouvementBancaire.CompteCarte, which probably needs that member to exist, so I'll check it. I should also check that nothing else in this file still uses "g." as the alias. A local named g inside a lambda would still compile, but it would be confusing.

No behaviour changes, so tests do not need new assertions. The existing tests should still cover the dd-MM-yy priority over "Date dd/MM/yyyy", the leading minus on Importe, and the presentation date. A build plus the current test run is enough to confirm the renames.